Two preferences are not kept between runs. The main window always reopens centred instead of where the user last left it. The "confirm modify setup" menu switch can be unticked, but it comes back ticked on the next start, even though the other confirmation switches are remembered. Both should survive a restart so the application behaves as it was left.

In the form's load code, mConfirmationSettingEditor.GetSetting seeds MenuItemConfirmApplyModel and MenuItemConfirmResetMonitor, each with a default of true. MenuItemConfimModifySetup gets no such read, so it keeps its initial checked state. Its click handler already stores "ModifySetup" through SetSetting, and a comment there admits the value is not read at startup. The fix is one more GetSetting("ModifySetup", true) next to the others. Defaulting to true keeps first-run behaviour the same when nothing is stored yet. The stale comment then goes. For the window, the designer sets StartPosition to CenterScreen. That probably overrides whatever location is restored from the saved bounds, so I drop that assignment. I still need to check that the restore path really reapplies the full DesktopBounds, and how the form places itself when nothing is saved.

The existing toolbar and confirmation test should check that MenuItemConfimModifySetup starts checked, toggle it, restart, and expect it unchecked. That covers both the default and the round trip. A new test sets DesktopBounds to 41, 80, 900, 700 and pumps messages so the move is processed. It then closes the form, starts again, and expects exactly that rectangle. This shows that both position and size come back and nothing re-centres the window.